Inserting an element at an index in a list property does not behave like the other list edits. It is not grouped in its own undo transaction, and it does not make sure the root element exists first. When the step is undone, the recreated trailing elements get handlers built before their saved values are restored. The insert should undo and redo as one unit, and restored elements should come back with handlers that reflect their real values.

The insert-at-index method calls State.UndoRedo.Do directly. A comment even notes that, unlike the other editing operations, it runs without its own transaction and without EnsureRootElementIsPresent. So an insert on a missing root probably misbehaves, and any undo work done inside it is not grouped under one transaction. I'll wrap the body in State.UndoRedo.StartTransaction, using the same "undoredo.insert.at.index" key and index that the Undoable already carries. I'll also call EnsureRootElementIsPresent first, matching the other operations, and rewrite the comment so it no longer describes the old exception.

There is a second problem in the undo branch. The loop from defaultListCount.Value up to and including maxIndex recreates deleted elements. It calls CreatePropertyHandlerAtIndex before writing valuesSaved[i] back into listContainer[i]. Any handler that reads its value when it is constructed would therefore see the wrong or empty slot. I'll write the saved value first and then build the handler, and update that comment too.

Tests should check three things. Inserting into an absent root creates the root. A single undo reverts the whole insert. After undoing an insert past the default count, each recreated handler reports its saved value.